The gamesave editor forms keep their per-slot gun controls in three lists named coreComboBoxTest, coreGunsTest and coreCheckBoxTest. The names read like leftovers from an experiment and say nothing about what each list holds: nothing tells a reader that one holds the ammunition boxes and another the selected-gun radio boxes. These lists drive character loading, gun name and ammo edits, the selected gun, and the max-ammo action, so anyone changing that code has to decode them first. Give them names that describe their contents, consistently in every form that uses them, with no change in behaviour.

Each of the gun-editing forms builds three parallel lists in its constructor. The lists hold the four gun combo boxes (combGun1 to combGun4), the four ammo text boxes (gun1Ammo to gun4Ammo) and the four selection boxes (rbGun1 to rbGun4). Index i in every list is gun slot i. The load routine first clears and disables all slots, then fills and enables one slot per entry in characterData.guns. It checks the selection box at selectedGunIndex when that index lies within range. The change handlers find a slot by comparing the sender's Name against the controls in a list. The max-ammo routine writes 0xFFFFFF into each used ammo box and then calls characterGunAmmoChanged on each one.

The problem is only the naming. coreComboBoxTest, coreGunsTest and coreCheckBoxTest carry a "Test" suffix, which suggests scratch code. coreGunsTest is the worst of the three: it holds ammo boxes, not guns. Statements like coreCheckBoxTest[i].Enabled = coreComboBoxTest[i].Enabled = coreGunsTest[i].Enabled make the parallel layout harder to follow than it needs to be. I'll rename them to gunComboBoxes, gunAmmoBoxes and gunSelectBoxes. Each name says what kind of control it holds and that the controls belong to gun slots.

The code suggests a bigger refactor: a small per-slot type that holds the combo, the ammo box and the selection box together, so there is one list instead of three. That would remove the reliance on matching order that the comments keep warning about. It would also touch every handler and the load logic, and that is more than I want when the goal is only readability. A pure rename keeps behaviour identical, keeps the existing comments about parallel indexing accurate, and is easy to review. The grouping can come later if it is wanted.

The same three field names appear in another form in the same namespace. That form declares its own private copies, fills them with the same controls, and uses them in its load routine and its gun-name handler. I'll rename them there too, with the same new names, so both forms read alike. The renamed fields are private to their forms, so nothing outside should break. I still want to search the project for any other use of the old names, including designer files and any string-based lookups, before I call it done. The rename has to cover every use: the declarations, the AddRange calls in the constructors, the loop bounds in the handlers and the load routines, the selected-index check, and both loops in the max-ammo routine.

There are no new edge cases, because no logic moves. The handlers still match by Name. The clearing loop still runs over every slot before the fill loop runs over guns.Count. The selected-index guard in this file keeps both bounds. The loadingData flag still wraps the writes in the max-ammo routine in the same way. The one risk is a missed reference, and the compiler catches that for fields. A spelling slip that lands on another existing identifier would not fail to compile, so I'll review each edited line.

A test should show that behaviour is unchanged in both forms. Loading a character with fewer than four guns should leave the unused slots empty and disabled and mark the correct selected gun. Editing a gun's name or ammo should update the matching entry in characterData.guns. Choosing a different selection box should set selectedGunIndex. The max-ammo action should set every used slot's ammunition to 0xFFFFFF.